The exit tests, covering level failed, level complete, buying moves and watched ads, need to end a level on demand from a chosen starting point. Right now there is no shared way to play the move that ends a level as a win or a loss. Without one, each test has to rebuild that setup itself.

The test helpers already give me Line, which builds a chain of hexes, Paint, which colours cells, and Drag, which plays a chain. Nothing yet drives a level to its end. I want one helper that takes the GameController and a win flag. For a loss, I set levelInfo.movements to levelMetrics.CurrentMovements + 1 so the next drag uses up the allowance. For a win, I set every hex's Depth to 0 first, then give only the chain Depth 1 and unfreeze it, so clearing that chain clears the last floor. Either way, I paint the chain blue so it forms a valid match and drag it.

The end-of-level popup shows up asynchronously. After the drag I poll the player for a NavigationItem, up to 200 waits of 0.1 each, then add one more short wait. The helper is reused mid-test, for example after buying moves, so it has to work from whatever movement count is current. That is why it starts from CurrentMovements and not a fixed number. The tests should pin down that the correct popup opens and that lives, coins and move counts come out right afterwards.